Parsing a device's identification reply throws an index-out-of-range exception whenever the reply splits into fewer tokens than the code assumes. These devices should be handled without a crash, and the AZ detection and version fallback should apply only when the tokens exist.

The IsAz check reads parts[1], parts[3] and parts[4] without checking the array length. So any reply with fewer than five tokens throws there, unless it has exactly four tokens with "801" at index 1 and "CAZ" at index 3, before any device-specific handling runs. I want to keep the same two conditions: "801" at index 1 with "CAZ" at index 3, or "CAZ" at index 4. Each condition should be evaluated only when the array is long enough for it, checking parts.Length > 3 and parts.Length > 4 respectively. Short-circuit evaluation then keeps the indexing from happening at all. I prefer this to wrapping the whole block in a try/catch, because it keeps one bad field from hiding real errors.

In the later catch block, the fallback version reads parts[5][0] and can throw from inside the handler. Adding parts.Length > 5 first makes it fall back to parts[4]. That branch still assumes at least five tokens, and parts[5] could be empty, so both probably need another look. A test should feed a four-token reply and a five-token reply and assert that no exception is thrown and IsAz is set correctly in each case.